Mapping a network share to a free drive letter fails. The code calls WNetAddConnection3 with a local name such as "Z:", and the call returns a Win32 error, which is thrown. The mapping should succeed, so that callers get back a usable drive letter for the remote path.

The helper picks the first unused letter, scanning from Z down to D against DriveInfo.GetDrives(). It builds a cNetUse with only LocalName and RemoteName set and passes it to sNTFS.WNetAddConnection, which is WNetAddConnection3. Any nonzero result becomes a Win32Exception. The resource's dwType is left at 0, which is RESOURCETYPE_ANY. The API allows ANY only when no local device is being redirected. Because we always supply a drive letter, the call is rejected. The fix is to set Type to 1, RESOURCETYPE_DISK. I'll put a short comment next to it, because a bare 1 tells a reader nothing.

I'm only setting the field on this one call, not giving cNetUse a default of 1. Other uses of the struct probably shouldn't inherit a disk type silently, and I still need to check them. The cancel import should also get CharSet.Auto. That way its LPTStr name marshals the same way as the Auto-charset add call. A test should map a reachable share, assert the returned letter is a real drive, and then cancel the mapping again.